The GUI and input code is cluttered with explicit (float) casts on Screen.width, Screen.height and int row counts. The arithmetic already mixes these with floats, so the casts add noise to every screen-coordinate expression. Remove them project-wide without changing any behaviour.

In GUIScrollViewControl the mouse point is flipped into GUI space by subtracting Input.mousePosition.y from Screen.height. This happens once when setting GUIControl.m_InputBlocked and again in HandleInput for mouseY. Both places cast Screen.height to float first. That cast is redundant. Input.mousePosition.y is a float, so C# already promotes the int operand and the subtraction gives the same float. The same pattern repeats in the button control, InputManager, TouchScrollList, DrawingSettings and GUIMessageBox, so I'm cleaning them all in one pass rather than leaving a mixed style.

The one edge case I must watch is integer division or int-only arithmetic, where dropping a cast would change the result. In every spot I touch, one operand is already float: a Vector2 component, a float field, or a literal like 640f. In the Rect constructor the int converts implicitly to float. Nothing else needs to change. A test should check that the flipped mouse coordinates and scale multipliers come out identical for a few screen sizes.